The parameter and callback names in the match and statistics loading code are hard to read. A match is called `info`, and the exception parameters in the error callbacks are named `a` or `obj`. Across the app, the same kinds of thing carry different names, so readers have to work out from the types what each one holds. I want these names to say what they hold, and I want them to match the convention used elsewhere. Behaviour must not change. This is a readability cleanup that makes the loading flow easier to follow and maintain.

In this file, `LoadStats` and `SetStats` take a `MatchBase` named `info`. `LoadStats` passes it to `AppData.GetTeamStatistics`. It then reads `ThuisTeamIsOfClub` to pick the opponent's side of the statistics and calls `SetStats`. When the home ranking is 0, when the request errors, or when no request could be made, `SetStats` gets null statistics. `SetStats` adds a `MatchItem` only when both arguments are non-null. The error delegates in this file name their `AggregateException` parameter `a` or `obj`, and none of them reads it. Nothing is wrong functionally. The names just hide meaning: `info` is a match, and `a` is an exception.

I am renaming `info` to `match` in both methods. I am also updating the comment inside `LoadStats` that mentions `SetStats(info, null)`, so the comment stays accurate. Each `AggregateException` handler parameter becomes `ex`, matching the name already used in other `OnError` handlers. I keep the existing delegate syntax rather than converting to lambdas, so that only the names change. I am not touching the logic at all. The ranking-zero check, the home/away selection, the null guard, and the `items.Add` call stay the same.

`SetStats` is public, so I need to watch for callers that use named arguments. A call like `SetStats(info: …)` would break after the rename. Callers should probably pass positionally, but I need to check that before renaming. Also, `match` must not clash with a field or other local in scope in these methods. I need to check this so the rename does not shadow anything unexpectedly. The error handlers ignore the exception, so renaming that parameter carries no risk.

For consistency, the same renames apply elsewhere. A sibling `SetStats` that takes a `Match` parameter gets `match` too, and other `OnError` handlers that use `a` or `result` move to `ex`. Vague locals such as `infoRes`, `tFeed`, `vals`, and `lp`/`lp2` get descriptive names. `addFavorite`, which actually toggles the favourite, becomes `toggleFavorite` everywhere it is attached and detached. A build is the main check. An existing test of the stats flow should still pass unchanged. It should confirm three things: items are added only for non-null stats, the opponent's side is chosen by `ThuisTeamIsOfClub`, and an error or missing result still leads into `SetStats` with null stats.